The path-preview drawing code does not build against the current motion type enumeration. It still refers to an `Arc` member, while the rest of the converter names its motion kinds Linear, Joint and Circular. Update the preview so circular moves are recognised under that shared naming. They must still be drawn as arcs through both targets, and a path that opens with a circular move must still start at that move's end point.

Both preview routines set their starting point the same way. If `nodelist[0]` is an arc, the start is `GetPositionOrigin(Target2)`; otherwise it is `Target1`. Each routine then switches on `node.MotionType`. The arc arm draws `DrawArc` from the running `tempPos` through `Target1` to `Target2` and advances `tempPos` to `Target2`. The first routine also colours the arc by `TargetColor(node.Target2)`. The only problem is the name: these checks compare against `MoveType.Arc`, but the converter elsewhere is settling on `MoveType.Circular`. The conversion to RobotStudio's `MotionType.Circular`, the index stepping, and the sibling preview class are all being moved to that member. As long as this file keeps `Arc`, it is probably the thing that keeps the build broken.

I could add a compatibility alias in the enum so `Arc` keeps working. That would leave two names for one motion, and the next person would have to guess which one is meant. I would rather rename the four references here: the start-point check and the case label in each routine. The drawing logic stays as it is. That includes using `Target2` as the end point for circular nodes and as the first node's origin. Circular nodes carry two targets, so that behaviour still holds.

Other files also map `Link` to `Joint` in the path reducer, and they rename the error and machine-type members. I still need to check those for any remaining old member names. A test should pin down two things. First, a path whose first node is circular starts its preview at `Target2`. Second, a circular node advances `tempPos` to its `Target2`, so the following segment starts there.